Station slots showing objects decide whether the object can be built only from inventory stock. That is wrong for objects that are not inventoriable, which are paid for with the protagonist's resources. Those slots show the wrong state, and the per-tick check, which uses resources, keeps disagreeing, so the slot re-renders on every tick. Non-inventoriable objects should be judged by what the protagonist can afford, and inventoriable ones by stock. Also, prefabs that lack the availability markers currently break rendering, and they should render cleanly without them.

Right now RenderObject sets _canBuild from Deps.Inventory.Get.Has(stationObject) for every object. The Tick path computes canBuild from Deps.Protagonist.Get.Resources.Has(GameCosts.Of(stationObject)), and the comment there already says that when the two answers differ, every Tick sees a mismatch and renders again. For a non-inventoriable object, inventory stock is simply the wrong question. Such an object is probably never in stock, so it shows as unbuildable and keeps triggering re-renders. I want RenderObject to answer the same question Tick asks, at least for non-inventoriable objects.

I'll branch on stationObject.Inventoriable. Inventoriable objects keep the inventory check. Others look up GameCosts.Of(stationObject) and check the protagonist's resources. A null cost counts as buildable, since there is nothing to pay. I'll switch to the Apply(..., false) form on the inventory and protagonist dependencies so that a missing dependency yields false instead of throwing. I still need to confirm that a protagonist reference is in scope in RenderObject under that name. I could make Tick branch the same way, but that is a separate change. For inventoriable objects, Tick and RenderObject can still disagree, so I'll at least correct the comment to say the inventory check applies to inventoriable objects.

Separately, availabilityForbidden, availabilityAllowed and availability are dereferenced with the null-forgiving operator. A prefab without those children therefore fails during render. I'll wrap each SetActive in a Unity truthiness check, as tooltip already does. A test should check three cases. A non-inventoriable object with affordable costs renders as buildable and stops re-rendering on the next Tick. A non-inventoriable object with a null cost renders as buildable. A slot without the availability markers renders without throwing.